The fixed-point helper's comments point readers to ADR numbers (ADR-024) that mean nothing to someone reading the code. Format also repeats the scale as a raw 100_000_000 literal instead of using the type's own scale constant. As part of a wider readability cleanup in the crypto data code, drop the ADR references and state the scale in one place. Behaviour must not change.

In Fixed8, the class summary, the comment on trailing-zero handling in the parse check, and the Format summary all end with "(ADR-024)". The comments already explain the rule themselves: trailing zeros do not count, so "0.100000000" passes and "0.123456789" fails. The tag adds nothing for a reader who lacks the decision records, so I remove it and leave the wording otherwise as it is. Format splits the absolute value into an integer part and an eight-digit fraction using the literal 100_000_000UL. The class already exposes One, which other code (for example FundingSchedule dividing by (decimal)Fixed8.One) treats as the scale, so I divide and take the remainder by (ulong)One. That keeps the scale in a single place, in line with FundingSchedule switching to CryptoStore.MsPerMinute instead of 60_000.

The cast is fine as long as One is the positive 10^8 value. I should confirm its declared type and value before relying on it. The sign handling, the -(v + 1) + 1 trick whose final + 1 wraps on long.MinValue before the ulong cast, the D8 padding and the zero trimming all stay as they are. Tests should pin down that 150000000 formats as "1.5", 100000000 as "1", that negatives and long.MinValue round-trip through Parse, and that a small fraction such as 1 keeps its leading zeros ("0.00000001").